In FZ_Analyzer, choosing "setup on base image" for a selected unit should first let the user pick an image file, then open that unit's setup. If the unit setting cannot be opened, the user should see a clear message that says so. The program should not fail on an unset base image path. This path has no test today, so a regression could slip through unnoticed.

In FZ_AnalyzerForm, BaseImagePath is declared with no initial value, so it stays Nothing until a file has been chosen. The handler behind btnSetupOnBaseImage probably reads or compares that field. Some string operations on Nothing behave differently from operations on an empty string, and that probably explains why this flow misbehaves before any base image has been set. My fix is to initialise the field to "" at its declaration. The alternative is to guard each use with a null check, but the handler may not be the only place that reads the field, and one default at the declaration covers every reader at once.

The test should run the whole flow. It shows the form, selects the unit at index 1 in cmbUnit, and clicks btnSetupOnBaseImage. In the FileExplorer dialog it picks x1.ifz under RAMDisk/imgs and presses btnOK. It then captures the text of the MessageDialog that follows and asserts that it contains "The unit setting could not be opened." This checks the order of the two dialogs as well as the fallback message when setup fails, which is the outcome a user depends on.